The connection test in the NTRIP dialog only reaches rovers on the fixed 169.254.1.x network and clears its old test log from a hard-coded C:\ path. That makes it impossible to point the test at a rover simulator on this machine or another subnet, and the log cleanup misses the folder the logger actually writes to. Please let the subnet be overridden with the environment variable DORRANIX_ROVER_SUBNET (e.g. "127.0.0."), keeping 169.254.1. as the default, and show the subnet in use next to the IP field. Also, the caster HTTP request should identify the program with a User-Agent.

Today the TCP/IP branch of the connection test builds its target as the literal "169.254.1." plus whatever is in TXT_IP. When a stored TCP/IP connection is loaded, only the last octet is put into TXT_IP, on the assumption that the test adds the same prefix back. Before each run the test deletes TestLog.txt from a hard-coded C:\obmeno-pilot-data\OBMENO-Korrekturdaten\Log path. Meanwhile Util.LoggerTest writes TestLog.txt under Util.LogVerzeichnis, which is built from SystemDrive. On a machine where that root differs, the delete looks in one place and the logger writes to another, so stale entries survive.

The fix for the log is easy: delete Path.Combine(Util.LogVerzeichnis, "TestLog.txt"), so the delete and the logger use the same folder. For the subnet I want one source of truth, a static RoverSubnetz. It reads DORRANIX_ROVER_SUBNET and falls back to "169.254.1." when the variable is unset. The test, the comment in the loading code and the label all use it. I set label3.Text from it in the constructor. label3 is probably the fixed prefix shown in front of TXT_IP, and if it kept showing 169.254.1. while the test dialled elsewhere, the dialog would mislead the user. I prefer an environment variable to a new input field. Real rovers are always on 169.254.1.x, so operators should not see or be able to mistype the prefix. Only testers and simulators need to change it.

Edge cases: the fallback only applies when the variable is null. An empty value therefore yields a bare octet. A value without a trailing dot glues the octet onto the last number. I treat both as the caller's responsibility and give in the doc comment an example value that includes the dot. The property is read each time it is used, but the label is set only once at construction. Changing the variable while the program runs would make the label and the test disagree, which seems acceptable for a test override.

For the caster request, WebRequest.Create on an http Uri returns an HttpWebRequest. I can cast it and set UserAgent to "DorraNix/1.0". Right now the request goes out without a User-Agent header, and some servers may handle that badly. Whether the caster expects a particular agent format still needs a look against how the rest of the NTRIP login is built.

A test should pin down several things. With the variable unset, the TCP/IP test channel is "169.254.1." plus the octet. With it set to "127.0.0.", the channel becomes 127.0.0.X and label3 shows the same prefix. A stale TestLog.txt in Util.LogVerzeichnis is removed before the run. The HTTP request carries the User-Agent.